The screens are meant to talk to a Production through the IProduction interface, but Production does not implement it. The interface's workflow-action members are also loosely typed (object parameters and object returns). Many other Production members have the same problem: object or double where callers need a string, int, DateTime, DataSet or bool. A few members the screens call are missing entirely. As a result, screen code cannot compile against Production with real types. Production should satisfy IProduction and expose the signatures the callers use, even while the bodies still throw NotImplementedException.

Production today is a plain class of stubs. Every member throws NotImplementedException with a label naming the area it belongs to, such as "ProductionTracker", "ProductionDates" or "ProductionSchedules". It does not declare IProduction. The signatures are mostly object-typed, so a screen that expects a DateTime from getLeadDate or a DataSet from getTransitionHistory has to cast, or cannot be written at all. Some return types are plainly wrong for their use. UpdateTaskSnoozeTime returns double, getActiveProfileID returns void, and FinishDateExceedTarget returns bool where callers want a count. The IProduction interface itself declares its workflow actions, AssignISBNtoProductForms through SetPersonnel, with object parameters and object returns.

I am tightening the interface in step with the class. Each workflow action takes its settings as strings or bools and a StringBuilder logger, and returns bool for success. SetPersonnel takes PERSONNEL_TYPES. Production then declares IProduction and implements those eleven members, grouped in one region. Each still throws NotImplementedException with "ProductionTracker". ExecuteTransitionActions becomes bool and receives a Func<int, string, StringBuilder, bool>. It gets the action type id, the settings text and the log, which matches the shape of the individual actions. That is better than an untyped value the callee would have to interpret.

Where screens call one name with different kinds of argument, I add real overloads instead of keeping a single object parameter. getProfileRecord(long) returns a DataRow, and getProfileRecord(string) returns a DataSet. getTransitionHistory takes either a long history id or a string project code. getProductionStatus(string) returns a status string, and getProductionStatus(bool = default) returns the DataSet. FinishDateExceedTarget splits in two. One form takes a schedule type and returns an int count of late uncompleted tasks. The other takes a LEAD_DATE_BASIS and a target date and returns bool. Overloads keep the call sites readable, and the compiler checks them. A single object parameter would push type tests into every body once it is implemented. The two-valued results, getTransitionActionTitles and GetPublicationDates, become Tuples. GetPublicationDates uses nullable DateTimes because either date may be unknown.

Overload resolution needs some care. A parameterless getProductionStatus() binds to the bool version. A null argument binds to the string version, since bool is not nullable. An int argument to getProfileRecord picks the long form, and a string picks the DataSet form, so callers that hold a stock code get a different return type than those holding a profile id. The two FinishDateExceedTarget forms differ in arity, so they cannot collide. ProjectCodeExists gains an optional second argument so that existing one-argument calls keep compiling. getHolidayDates and getHolidayDatesForeign return IEnumerable<DateTime>, which needs System.Collections.Generic.

I also add CreateNewProject, countPersonalTasks and ChangeTemplateName, because the screens call them. SaveTransitionAction and SaveTransitionCondition move to bool here, and the sibling CSV import/export class and CRM_Handler make the same move, so the workflow editors see a consistent return. The screen call sites that used casts on the old object returns probably need a look, since those casts may now be redundant or may no longer compile.

A test should check by reflection that Production is assignable to IProduction. It should also pin the new signatures: the return types, the overload pairs, and the Func parameter of ExecuteTransitionActions. Because the bodies are unimplemented, it should assert that calling a stub throws NotImplementedException with the expected label. It should also confirm which overload a null or parameterless call binds to, so that later edits do not silently change resolution.